In the TO calculator, the minimum gap between pads (GX min) comes out wrong for parts with fewer than 4 pins. For example, a pitch of 2.29 and X1 of 1.00 gives 2.58 instead of 3.58. It can also depend on the previous plot rather than the current part. Users need the correct clearance for the part they just calculated.

Today the calculate handler decides between two formulas by checking PinCount. That field is set in Plot, so the branch follows whatever was last plotted rather than the part now in TOCalc. The short-pin formula is also wrong: it doubles the whole gap, 2 * (Pitch - X1), when the two leads actually sit 2 * Pitch apart. Only the pitch should double, which gives 2 * Pitch - X1. With pitch 2.29 and X1 1.00 that is 3.58, not 2.58.

I'll branch on TOCalc.Pins, the pin count of the current calculation, so the result no longer depends on plot order. The 4-and-above branch stays Pitch - X1. I'll rewrite the comment to state the geometry. A test should cover pitch 2.29 with X1 1.00 at 3 pins, expecting 3.58, and at 4 pins, expecting 1.29. It should run with no plot first, or after a plot with a different pin count. I should probably also check whether other readers of PinCount rely on stale plot state in the same way.